Versions built from free-form text, such as "0100a" or "0102a", carry no numeric parts, so they do not sort correctly against each other. They should order by the numbers they contain, so "0102a" comes after "0100a" and lists of such versions sort sensibly.

Today the private Version(string) constructor only stores the text in VersionString. It leaves Major, Minor, Revision and SubRevision at their defaults, so any ordering that relies on those fields probably treats every text-only version as equal. I want the numbers to come from the text itself. I pull out each run of up to nine digits in order and use the first four as Major, Minor, Revision and SubRevision. The nine-digit cap keeps int.Parse from overflowing: a longer digit run just splits into several numbers. Major and Minor default to 0 and the later two stay null when too few numbers are found, which matches their nullable form.

There are some edge cases. "0102a" gives a single number, 102, so Major carries all of it, and leading zeros drop out. A string with no digits ends up as 0.0 with null revisions. Letters play no part in the order. I still need to check how comparison and equality use these fields and VersionString, and whether Of sends some inputs down this path. Tests should pin down that "0102a" sorts after "0100a", what a digit-free string produces, and that a very long digit run parses without error.